The Ghost fires its bullet at the wrong moment. The delay before the shot should follow the attack clip's full length, scaled by its playback speed, plus a short margin, not wherever playback happens to be. This keeps the shot in sync with the attack animation.

Right after `animation.CrossFade(animAttack.name)`, the coroutine waits `animAttack.time/animAttack.speed+0.2f` before loading "Enemies/GhostBullet" and spawning the bullet. `animAttack` is probably an AnimationState. If so, `time` is the current playback position, not the clip's duration. Just after a crossfade it is likely close to zero, or left over from an earlier play. The wait then collapses to roughly the 0.2 s margin, or varies from one attack to the next. The comment reads `time` as if it were the duration, and that is the mistake. `length` is the clip's duration, so dividing it by `speed` gives how long the attack plays. I keep the 0.2 s margin and fix the comment so its example (length 1.0 at speed 2.0 waits 0.7 s) matches the new value.

Speed is still assumed to be nonzero, as before. Other monsters that share this wait pattern probably need the same check. A test should pin down that the wait equals length divided by speed plus 0.2 s, whatever the current playback position is.